The serialization methods of CaptureAreaComponent are hard to read. Inside OnSerialize, the locals are called flag and flag2. Inside the delta branch of OnDeserialize, the received mask is called num. A reader cannot tell which flag tracks whether the dirty mask has been written and which holds the base class result. That makes it easy to break the write-once mask rule or the return value. I want these locals to have names that say what they hold. The wire format, the field order and the behaviour must stay exactly the same.

Right now OnSerialize starts by calling base.OnSerialize and storing the result in flag2. When forceAll is set, it writes every field with no mask and returns true. Otherwise it steps through the dirty bits from 1U to 1024U. For each set bit it writes syncVarDirtyBits as a packed uint the first time, guarded by flag, and then writes that field. If no bit was set, it still writes the mask so the reader has a value to consume. It returns flag || flag2. OnDeserialize, in its non-initial branch, reads the packed mask into num and tests the same bits in the same order. Owner and previous-owner values go through OnOwnerChanged and OnPreviousOwnerChanged.

The problem is only naming. The comments explain the write-once mask and the ordering rule, but the code says flag and flag2. A reader has to trace the code to learn that one means "the mask has been emitted" and the other is the base result. On the read side, num hides the fact that it is the same dirty mask the writer sent. Someone editing this code could easily flip the return expression or mix up the guards. I will rename flag to maskWritten, flag2 to baseResult, and num to dirtyMask.

I am choosing renames only. The repeated guard blocks suggest a bigger refactor, such as a helper that writes the mask lazily, or a table of fields to loop over. I am not doing that now. The ordering must match OnDeserialize byte for byte. The hand-unrolled form makes that pairing easy to check side by side. A structural change would widen what a reviewer has to verify and could quietly change what goes on the wire. Renaming keeps every branch, every write call and every cast exactly as it is.

There are a few edge cases to keep in mind. In the forceAll path, baseResult is computed and then ignored, because that branch returns true. I am leaving that as it is. The final fallback write of the mask, when nothing is dirty, must keep the same guard variable, now maskWritten. The return value must remain the OR of the mask state and the base result, so a dirty base with a clean derived class still reports a change. The int cast on the read side stays, so the bit tests behave as before. None of these names appear outside the two methods, so nothing else in the project needs to change.

All 11 guard sites in the serializer, plus the fallback and the return, must use the new name. If any one is missed, the code will either not compile or read a stale variable. Because the old names disappear completely, the compiler will catch every leftover use.

A test should round-trip the component. It should set several dirty bits, including non-adjacent ones such as 2 and 512. It should serialize without forceAll, deserialize into a fresh instance, and check that the fields match and the hooks fired for bits 8 and 64. It should check that a clean serialize writes a single zero mask and returns the base result. It should also confirm that the forceAll output is unchanged and is read correctly by the initialState branch.